In the modeless element browser, writing shared-parameter values to the selected elements does not work reliably. This affects the grid commands that fill a chosen column, such as picking a Uniformat code for the selected doors' Comments. The outer transaction is committed before the values are written, so the writes land outside any open transaction and may never reach the model. The values should be written inside the transaction, which is then committed once the writes finish. This applies to both the list overload and the single-row overload, so that the model and the refreshed grid columns agree.

Both overloads in this controller work the same way today. They commit subTransSharedparam, and then, when frmMODIFY2 is not Modal and transaction_frmMODIFY2 is non-null and Started, they commit that outer transaction straight away. Only after that do they loop over the elements to write each value and collect the column names into allExistingAndNewParams for the browser refresh. So in the modeless case the writes happen with no transaction open. Revit rejects changes made outside a transaction, or at best they do not land where the command expects. The nearby comment even says the values are written after the outer transaction is committed, which is exactly the ordering fault.

The fix is to keep the sub-transaction commit where it is, since the API wants it committed before its parent. I then move the modeless outer commit to after the value-writing region, in both the list overload and the single-row overload. I considered opening a fresh transaction around the writes instead. That would duplicate lifetime management the method already owns, and it would split one user action into two undo steps. In the modal path the caller owns the transaction, so the Modal guard stays unchanged. The status and null checks stay as well, because an early-return or failure path may already have ended the transaction. The follow-up work, building elementsList and updating the bid browser cells, reads the model after the commit. That should be fine, but it probably deserves a look, and I should update the comments to match the new order.

A test should run the element browser modelessly on a document with selected doors and select one column for several rows. It should trigger a command that writes a value, such as the flat Uniformat pick. Then it should assert that the picked code is stored in the parameter on each selected element and that unselected elements keep their old value.